The "was this cell left for an earlier cell in the same row?" test (Shift+Tab) is written out inline in three places: the supplier add form, the supplier modify form and the shared grid-binding module. All three decide whether leaving a new service row's last cell should end the record. Any fix to that test has to be copied three times and can drift between copies. I want one shared definition that all three use, with no change in behaviour.

In frm_suppliers_add, leaving dgv_services_col_13 posts a check. It calls m_bnd.sub_dgv_add_end when the grid has no current cell. It also calls it when the row being left is new, unless the current cell is on the same row (e.RowIndex) at a column index strictly below e.ColumnIndex. That last test is how Shift+Tab is detected: the user went back a cell, so the row is still being typed. The same expression appears in frm_suppliers_mdf and in sub_dgv_add_cell_end in m_bnd. I'm moving it into m_bnd as f_dgv_back(dgv, e), which returns the same conjunction, and calling it from all three places. I'm using a function that takes the grid and the event args rather than inlining a helper per form, because the module is already where the shared add/end logic lives.

The semantics must stay identical. The function also checks that CurrentCell is not Nothing. In the form's If, that branch is already taken by the first OrElse, so the extra check changes nothing there. The check still runs when posted, so it reads the current cell after the move, as before.

A test should pin down three cases. Shift+Tab from column 13 of a new row does not end it. Tab or Return to another row does end it. With no current cell, the row ends.